When the UI culture is not invariant, exceptions in PelneRex.Client.Exceptions get an InvariantMessage that is meant to hold the neutral text. Today it holds the localized text instead. It should always carry the culture-neutral string, so that logs and diagnostics stay readable no matter which language the user runs.

Today, when the Operations resource culture is not invariant, the factory fills exception2.InvariantMessage by calling ResourceManager.GetString("FailedToPerformWorkflowFoundationSearch") with no culture argument. That overload resolves against the current UI culture, so it probably returns the same localized string the user already sees. The invariant copy then duplicates the display text, and the guard that checks for a non-invariant culture achieves nothing. The fix is to pass CultureInfo.InvariantCulture to GetString, which makes the lookup fall back to the neutral resources.

I keep the IsInvariantUICulture guard and the key literal exactly as they are, since the key has to match the resource entry. The same one-line defect repeats across many sibling OperationsUserException factories, including FailedToLoadSelectedFile, FailedToPauseWorkflowManager and others. They all need the same correction, and I should grep for any I miss. A test should set a non-invariant UI culture that has a localized resource. It should then assert that InvariantMessage equals the neutral-culture string and differs from the localized Message.